On the title screen the select/start input stays dead. Its gate waits for `time` to reach `noInputTime` (default 3.0), but `time` starts at 2.5 in Start and never increases. The input should open shortly after the title appears, without anything outside having to change `time`.

Today `Title.Start` sets `time` to 2.5, and `PressSelectStart` is gated by `time` reaching `noInputTime`, not by `PushButton`. Nothing in `Update` advances `time`. With the default `noInputTime` of 3.0, the gate never opens unless some other code writes `time`. The doc comment on `PressSelectStart` even records this. The intent of a `noInputTime` is clearly a short lockout after the title appears, so the missing piece is the clock itself. The simplest fix is to add `Time.deltaTime` to `time` at the top of `Update`, before the language-swap handling and the other branches, so it ticks every frame regardless of which path runs.

Edge cases: `time` now grows without bound. Anything else that compares against or resets `time` probably still needs a look, to make sure counting is harmless there. I also correct the doc comment to say the gate opens half a second in with the defaults. A test should load the title, send input within 0.5 s and see nothing happen, then wait past 0.5 s and see `PressSelectStart` respond.